The event-parameters block in the Welbetor-special SOR reader exposes a per-event list named and documented as "point position / reflections". It actually holds each event section's refraction index scaled by 100000. The misleading name and comment invite misuse, so the field should say what it holds.

The YSEventParamsBlock class has a List<int> called indexOfReflections, documented as ポイント位置 (point position). The consumer in OTDRCore divides its entries by 100000 and assigns the result to tmpEvent.sectionIOR. That makes it the index of refraction for each event section in x100000 units, not a reflection or a position. I'll rename the property to indexOfRefractions, initialize it under that name in the reset/constructor code, and rewrite the summary to say it is the refraction index ([x100000]) for each event section. A rename is better than just fixing the comment, because the name itself is what leads readers astray.

Every reference has to move with it. The two sectionIOR assignments in OTDRCore need updating, and the parser that fills the list probably does too, so a project-wide search is needed. While updating those call sites, I'll replace the literal 100000.0 with COTDRConvert.GROUPINDEX_VALUE. The behaviour should stay the same: a test should confirm that the parsed values, and the sectionIOR for the reference event and the later events, do not change.